Several forms read the first row of a control's search results in a way the compiler can take as an argument to the SearchDataView property itself, rather than as a row index. The payroll date sequence auto-fill should unambiguously read the first matching row, with no change in behaviour.

When exactly one date sequence matches, the code fills txtDateSequence with that row's PrDirectDepositDateSequence value, using RequiredValid. It also locks chkCombineDateSequences. With zero or several matches, combining stays editable. The problem is the expression SearchDataView(0). In VB, parentheses after a property name can bind as arguments to the property itself, not as an index into the DataView it returns. That form is fragile if the property ever gains a parameter, and it probably also matters for tooling or stricter compilation settings. Writing SearchDataView()(0) makes the order explicit: call the parameterless getter, then index the DataView.

I could spell it .Item(0) instead, as the fiscal year inquiry does. I'll use the ()(0) form because most other call sites use it too. The logic is not affected. A test should pin down that a single match still fills the date sequence and disables combining, and that two or more matches leave combining editable.